The repository base class carries small bits of noise: a stray second semicolon after the table-meta return and redundant `(int)0` casts on the `skip` default in both `GetAll` overloads. Clean them up so the code reads plainly, without changing behavior or public signatures.

In `BaseRepository<T>`, the method that builds `DbTableMeta` from the `TableAttribute` ends with `;;`, an empty statement that does nothing. Both `GetAll` overloads declare `skip = (int)0`, but the literal `0` is already an `int`, so the cast is pure noise. None of this affects behavior. It only makes readers pause and look for a reason that isn't there. I'm doing the same kind of tidy-up elsewhere: a redundant `Select(x => x)` before `FirstOrDefault()`, a double `(Char)` cast, and a `Data = default(T)` assignment that is overwritten on the next line.

I'm keeping the fix minimal. I drop the extra semicolon and write `skip = 0`, and I leave the parameter names, the `take = 1000` default and the method shapes untouched. The defaults stay the same value, so callers that rely on them see identical results and binary compatibility is not a concern. I'll leave the odd blank lines after the second overload's signature for a separate pass. No new test is strictly needed, but an existing test that calls `GetAll()` without arguments should still return up to 1000 items starting from the first.